The verify verdicts now use new names. The old "tunnel up but HTTP through it fails" verdict is now ExitDead, and NodeDead is now NodeUnreachable. The failover pass still refers to the old name. This code has to follow the new names so that three things keep working as before for a node that accepts the connection but passes no traffic: the core-log dial diagnosis, the reality-invalid step count, and the dial name sent with the failure report.

In the failure branch of the failover pass, one verdict gets special treatment, and today it is VerifyVerdict.TunnelHttpFail. For that verdict the pass reads the core run tail from the form and classifies its fresh segment with CoreDialDiagnosis.Classify, which may set coreRealityInvalid. It then bumps pass.realityInvalidSteps when that flag is set, and passes CoreDialDiagnosis.Name(coreDial) to ReportVerifyFailure. For every other verdict it passes null and leaves coreDial as None. The verdict set has been renamed elsewhere. The probe-failure reporter and the user-facing text now check NodeUnreachable and ExitDead, and ExitDead carries the "accepted the connection but passes no traffic" message. So the verdict this branch means is probably ExitDead, and TunnelHttpFail should no longer exist.

I am replacing the name in all three checks rather than adding a second verdict to the conditions. There is one concept here, and keeping both names would hide whether the old one can still occur. The tally still goes through VerifyPolicy.VerdictName, so any log or tally strings depend on that mapping and need a check. The comment above the reality-invalid count still names TunnelHttpFail, and its wording deserves a look. A test should pin two cases. First, an ExitDead failure whose core tail classifies as reality-invalid increments realityInvalidSteps and reports a non-null dial name. Second, a NodeUnreachable failure does not read the core tail, does not increment the count, and reports null.